The "获取验证码" (get verification code) button on the login controls has two faults. It accepts almost any input as a phone number. It also lets a quick second click send another code before the countdown label updates. Only 11-digit numbers should get a code, and only one code should go out per countdown.

Today lblGetCode_Click uses the label text as its state. It proceeds only when the text reads "获取验证码". timer1_Tick later swaps in the remaining seconds, but timer1 does not tick right away. Until the first tick, the label still shows the prompt. A second click in that window passes the check and asks for another code. The fix is to also require that timer1 is not Enabled. I keep the text check because the countdown state lives in the label and the tick handler restores it. The phone pattern `(\d{3}-|\d{4}-)?(\d{8}|\d{7})?` is unanchored, and every part of it is optional, so IsMatch succeeds on almost any string. I replace it with an anchored `^\d{11}$`. That also catches pasted non-digits that get past the key filter.

The same handler is copied into several login controls. Each copy needs both edits, and the comments that describe the caption as the only state need updating. A test should show that a second click before the first tick sends nothing. It should also check that strings like "1234" or 11 characters containing letters are rejected, while 11 digits pass.